On the admin picture approval page, approving or deleting the last pending member picture leaves that picture on screen, because the list keeps showing its old items. Once nothing is left to review, the list should show empty so admins are not misled.

The page takes `memberList` and reads the first entry's approval flag and picture id. It rebinds `rptImageList` only when `pictureId` is non-empty. When the list comes back empty, `pictureId` stays `string.Empty`, so the repeater is not rebound. WebForms then keeps the items from the earlier binding, and the picture that was just approved or deleted still shows.

The smallest fix is to also rebind when `memberList.Count == 0`. Binding an empty source clears the repeater. I considered always rebinding, but that would change the case where the list has entries and the first one has no picture, which I leave as it is. Since `Count` is read directly, I should probably check that `memberList` can never be null here. The comment above the check should describe the new behaviour. A test should approve or delete the only remaining picture and assert that the repeater renders no items. It should also confirm that a list with a picture still binds normally.